Several fleet-management service-inspection applets each repeat the same steps to load a component by key: fetch it from CompList by id, cast, set its key field from a converted argument, call LoadByKey. Every copy is a chance to drift or typo. Loading should take one call per component and behave the same as before.

Today InitView in this applet sets Inspection.InspectionNumber from Converter.CastToInt, loads it by key, then looks up "ServiceInspType" in CompList, casts it to ServiceInspectionType, copies over the inspection's type number and loads that too. The inspection-type applets and the observation-create applet do the same with "InspType" and "ServiceInsp". I am adding a shared LoadByKey(id, key) helper on the applet. It takes the component id and the raw key and does the lookup, conversion, key assignment and load. Each call site then becomes one line.

Order still matters. The type key comes from Inspection.InspectionType.InspectionType, so it must be read after the inspection has loaded. Results must also still add up, and HasFailed must still block OpenWindow. The helper has to know which property is each component's key. I need to check that for ServiceInspection and ServiceInspectionType.

A test should open a known inspection number and check two things: both components load, and a missing key returns a failed Result without opening the window.